The HosBHXH adapter code no longer compiles cleanly. Its using directives point to namespaces that are missing or wrong, some names are imported as namespaces when they are static types, and one request to fetch error details for a submitted record sends a body of an unclear type `aa` taken from a DevEx import. The adapter needs to build again without changing behaviour.

In this file the call to the detailed-errors endpoint (`nhanChiTietLoiHS`, or `nhanChiTietLoiHS4210` when `congdulieuBHXH.guitudong4210` is "1") posts `new aa()` as its JSON body. That type probably resolves only through `using PELBETOR.Hos.DevEx`. Nothing in the request depends on its shape, and it most likely serialises to an empty object. I can post an anonymous `new { }`, which serialises to `{}`, and drop the DevEx import. That is simpler than finding or re-creating the class. I still need to confirm that `aa` has no public properties, because otherwise the payload changes. The file also uses types from `ECheckTheBHYT2018` and from `EGiamDinh`. I alias `EGiamDinh` rather than importing it, so its members do not collide with same-named types in `PELBETOR.Entity.HosBHXH`.

Sibling files need matching cleanup. I remove dead usings. Where `CmdOver`, `O2` and `EBKChiPhiKCB.Option` are classes, I switch to `using static`. Calls change from `X.O2.OfName` to `O2.OfName(X, …)`. I fix a named argument and turn a static token helper into an instance method on the object's own fields. A test should capture the posted JSON and confirm that it is `{}`.